The mission select screen hard-codes the number of planets as 4 and the stars per level as 3. It uses these numbers in the planet cycling loop and in the sizes of the mission button arrays. If the game's planet count or star rating ever changes, these copies will silently disagree with the game definitions. The screen should take these counts from the shared game definitions instead.

When the player moves to the next planet, the loop increments _currentPlanetIndex and wraps it to 0 once it reaches 4. The mission button element also sizes _missionToLaunch and _images_Ed as 4 entries, which are indexed by planet. It sizes _stars_Ed as 3. All of these are literal numbers with no link to the PLANET enum or to the star rating rules. Other screens have the same problem and are being fixed in the same pass. Those include the base ScreenController's mission array, the rank arrays in the mini mission select, and the squad cap in the unit build screen.

I'll replace the planet count with (int)GlobalDefines.PLANET.NUM_PLANETS. That enum terminator is the natural source, and using it keeps the wrap and the per-planet arrays in step. For the stars I'll use GlobalDefines.GameDefines._cStarsPerLevel. I still need to check that NUM_PLANETS currently equals 4 and _cStarsPerLevel equals 3, so that the arrays serialized in the editor keep their lengths and nothing shifts. A test should pin down two things. Cycling planets wraps from the last planet back to index 0 and skips locked planets. The mission and image arrays also have one entry per planet.